Pasting an attribute onto an external interface (and likewise onto role requirements) offers the wrong set of actions. Copy appears more than once, and the list is not the plain pair of move and copy that other attribute paste targets give. The user should see move and copy exactly once each, with copy preselected, so that this paste behaves like the similar cases.

In the paste-action table, the entries for ("Attribute", "ExternalInterface") and ("Attribute", "RoleRequirements") are built differently from their neighbours. They pass copyAction itself to the PasteActionList constructor and then add moveAction.Copy() and copyAction.Copy() through a collection initializer. Probably the constructor argument already puts the copy action into the list, so the menu ends up with copy, move, copy. That would explain the duplicate and the odd order, and it leaves unclear which copy entry counts as the default. I am switching both entries to the list-plus-default-index form used just above them, a list of move and copy with default index 1, and I am updating the nearby comment to match. I am not adding special handling for the collection-initializer path, because I want a single construction style in the table.

The test fixture has no attribute on an element that also has an interface, so I am adding Attribute 'p' to element B next to its interface 'bz'. The new test pastes 'p' onto 'bz' and checks that the action names are exactly MOVE_ACTION then COPY_ACTION, and that the default action is the same instance as the second entry. The RoleRequirements entry gets the same fix, but it probably still needs its own test.